In the gallery scene, when the user advances to the next image, the low-numbered built-in images are not prepared, so they can fail to show or show late. Moving to a next image should get it ready, and the image-status check should also run at the end of the earlier setup block.

When the next sibling node's name contains "slika", the code pulls its number out with a regex into nazivNove. It saves that number to PlayerPrefs under "NazivSlike", activates startMenuChooseScreen and asks LoaderSlicica.Loader.CheckLargeImageStatus to check it. Nothing builds the image in memory along this path. The images numbered below 6 probably ship with the app rather than being downloaded, so they need to be created locally first. Where I add that step, I call the existing CreateImageInMemmory with the parsed number when it is under 6, before setting the pref. Separately, at the end of the earlier block near line 207, I add a call to CheckNexImageStatus so the next image's status is refreshed there as well.

One edge case: Regex.Match returns an empty string when the name has no digits, and int.Parse would then throw. It would be cleaner to parse once with TryParse. A test should confirm that a node named with a number under 6 goes through in-memory creation, and one with 6 or more does not.